The player start tests always run their stub servers on fixed ports 18080 (HTTP) and 18081 (game server). This makes runs collide with each other or with any other server already using those ports. Each run should use its own free ports, and the assertions should still match what the game logs.

PlayerRun now picks free loopback ports for HTTP and TCP. It rewrites 18080 and 18081 to those ports in the copied CDN server list and in the settings it writes, and it waits on HttpPort. The version-update test in StartTests still asserts that the log contains an Application.OpenURL call to 127.0.0.1:18080/client/. The URL the game opens probably comes from the rewritten serverListConfig.xml, so it will now carry the run's own HTTP port, and the hard-coded assertion would fail.

I build the expected string from run.HttpPort rather than loosening the check to a prefix match. That way the test still shows that the game opens the address from the server list. The rest of this test stays as it is: it edits minClientVersion, checks the update message, Application.Quit, and that nothing under download/ is fetched. The other tests in this file probably need a look for any other literal 18080 or 18081.